When a new insulation reference standard is saved from the editor and it has the same Reference as a read-only standard already in the list, the read-only one gets overwritten. Built-in, read-only standards should stay exactly as they are. Only writable standards should ever be replaced.

Today SetRiferimentoNormativoInsulation does nothing to a standard that is already in RiferimentiNormativiInsulation, because it was edited in place. A standard that is not in the list yet is looked up by Reference. If a match exists, the match is swapped out unconditionally; otherwise the new standard is added. Save() runs at the end either way. The trouble is the unconditional swap: a read-only entry with the same Reference gets replaced as well. I'll keep the lookup and guard the replacement with the existing entry's IsReadOnly. Then the branches read as: no match means add, a writable match means replace, and a read-only match means leave it alone. The save still happens in every case.

There is one edge case. When the match is read-only, the incoming standard is dropped silently. It is neither added nor reported, and that choice is deliberate. The caller now restores an edited object on Cancel and rebuilds the limits grid, so in-place edits are handled on that side. A test should check three things: a read-only match keeps its instance, a writable match is replaced, and an unknown Reference is appended.